On the open flow, the keys screen lets someone tap Start without an output folder chosen, or after clearing the master password. Only the first screen checks these today. The keys screen should refuse to queue the open job with the same messages, so a job is never started with missing inputs.

Right now the metadata step checks three things before it queues the Metadata operation: at least one container URI, an output folder unless _open.Browse is set, and a master password through ValidateSecret. The keys screen built by ShowOpenKeys only runs ValidateSecret on each layer key. The output folder and master password are still shared _open state at that point, and the screen test on the keys screen never taps Start with them missing. So the open/browse job can be queued without them. I'll move the output-folder and master-password checks into one helper, ValidateOpenInputs. The metadata handler calls it, and the keys screen's start handler calls it before the per-layer loop. That keeps the two screens from drifting apart. Copying the checks into both places would leave the messages free to diverge.

The container-count check stays only on the first screen, because the keys screen works on the metadata job's copy of the container. Browse mode still skips the folder requirement. The test should tap OpenStartButton with no folder chosen, expect "Choose the output folder.", press OK, then pick the folder, enter the key, start, and see the job complete with the expected file contents.